In the dictionary form, values for list-type items are accepted without any check, so a value that is not on the item's list goes in unnoticed. For list items, each value split by the multi-data delimiter should be checked against the item's list, and an unknown value should be reported. Decision-tree items still go unchecked.

Right now checkItemValue returns "" as soon as clsTableItem.isListDataInputType(strType, True) or isDecisionTree is true. That means list items skip validation entirely, and any string is accepted. I'll split that condition. Decision trees keep the early return. For list items, I load the allowed values through clsSQLExec.Query.getItemListData using the row's ShapeId and Id, and collect the Value column. The input is split on gSe("MultiDataDelimiter") because a multi-select item can hold several values, and every piece has to be in the list.

An empty value has to pass, so I only check when p_strValue is not "". I'm not sure what the False argument to getItemListData means, so that needs a look. The error text follows the existing pattern: DispName followed by "のリストに存在しないデータです。". Tests should cover an empty value, a single valid value, a multi-value string with one bad piece, and a decision-tree item that still passes.